Deleting a service window removes the window and its weekly shifts, but nothing is told about it. Unlike the other delete actions, it fires no database change notification, so listeners and caches keep showing the deleted window until something else refreshes them. Deleting a service window should notify change listeners just as other deletes do.

DeleteServiceWindowAction removes the window and its weekly shifts inside one transaction and commits it, then returns without telling anyone. Its doc comment even admits that it sends no change notification. The other delete actions do notify, so plugins that implement IDatabaseChangesListener never hear about this delete. The fix belongs in the action itself. After the transaction commits, I mark all records as changed on both the SW_WeeklyShift and SW_ServiceWindow tables through the `changed` collection and call SendNotifications. I also update the doc comment. Notifying only after the commit avoids announcing a rollback. Marking every record on both tables is coarse, but the shifts go with the window, so both tables really do change.

The test saves a named window, registers a listener plugin, and runs the delete. It unregisters the plugin in a finally block so the test cannot leak the listener. It then asserts that the window reads back as null and that "SW_ServiceWindow" shows up among the tables the listener received.